The decimation process block no longer compiles against the shared block libraries. It checks its input with a connection-state name and posts status messages with status-constant names that differ from what the rest of the block set uses. It also imports two RALDAREN namespaces it does not need. The block should build again and follow the same conventions as the other process blocks. It should report "ready" only when its single input is validly connected, and show the usual normal and error statuses while it decimates.

Right now `CheckInputData` compares `pnlInput.Node(0).ConnectState` against `PortNode.NodeConnectState.Attached`. The status calls use `StatusConstants.StatusNone` for the "Decimating..." messages in both the real and complex branches, and `StatusConstants.StatusError` in the catch block. Sibling blocks in `ProcessBlockControls` each use their own variant (`Connected`, `Source_SourceConnected`, `Processing`, `Running`). They are all being moved to one naming: `ConnectValid` for a usable input connection, and `Normal`, `Busy` and `Error` for status. This file has to follow, or it will probably stop building once those enums settle. The `RALDAREN.CustomForms` and `RALDAREN.CustomDrawings` imports look unneeded, since `CustomForms` is already imported. I'll drop them and confirm the build still resolves every type.

For the status mapping, I'm keeping the old intent rather than changing what users see. `StatusNone` maps to `Normal`, which matches the merge and de-interleave blocks that also used `StatusNone` for their progress text. Only blocks that used `Processing` or `Running` move to `Busy`. `StatusError` maps to `Error`. The catch block keeps its current behaviour: it only posts the exception message as an error status and does not rethrow. The connection check still looks only at node 0, which is correct because this block has a single input.

I still need to confirm that `ConnectValid` means what `Attached` meant here: the input is connected and can supply data, not just that the wire is present. A test should show that `CheckInputData` is true only in that state and false when the input is disconnected. It should also force an exception in processing and check that an `Error` status appears with the exception text.